The relay INA panel for the ADQ_SCU_PB_50 board no longer builds. The board's RelayPB members NCH1, NCH2, PCH1, PCH2, AUX1 and AUX2 were renamed to RUMain/RUAux-style names, and the six relay cells still use the old names. The panel needs to build against the current naming. Each grid cell must still drive the same physical relay it drove before: the same row, the same column, and the same main or auxiliary current rating. If the cells are misassigned, the panel would quietly switch or measure the wrong relay on real hardware.

The constructor builds six ADQ_SCU_PB_50_RelayINAViewModel instances, R0C0 through R1C2. Each gets mainModel, the board, and one ADQ_SCU_PB_50.RelayPB value. The comment above them sets out the layout. Column 0 is NCH, column 1 is PCH and column 2 is AUX. Row 0 holds the relays numbered 1 and row 1 holds those numbered 2. Today the cells use NCH1, NCH2, PCH1, PCH2, AUX1 and AUX2. Those members are gone from the enum, so the file fails to compile. The same kind of rename is happening in other boards' enums in the project, including Fan, PowerChannel, DigitalPortType and the RB_X board versions.

Picking names that merely compile is not enough. I have to keep the cell-to-relay mapping intact. The view model that chooses the current rating gives the main rating to any relay whose value includes NCH1 or NCH2. That check is being moved to RUAux0 and RUAux1. So whatever takes column 0 has to be RUAux0 and RUAux1, or the main rating lands on the wrong cells. Following that, NCH1 and NCH2 become RUAux0 and RUAux1, PCH1 and PCH2 become RUMain0 and RUMain1, and AUX1 and AUX2 become RUAux2 and RUAux3. I am assuming this follows the enum's member order, which probably keeps the same underlying flag values. I still need to check the RelayPB definition to confirm the values line up one to one. I could instead reorder the cells so the RUMain relays sit in column 0, but that would change what the operator sees on screen and break the rating check. Keeping the positions and swapping only the identifiers is the smaller and safer step.

One awkward result is that column 0, described as NCH, ends up holding relays named RUAux while still carrying the main rating. The layout comment still talks about NCH, PCH and AUX, and it still needs a look so it matches the new names. I also need to check the bindings, converters or labels that compare against these enum values. One visibility converter for another board now collapses on RUMain0 and RUMain1. Any similar logic for this board would have to follow the same mapping.

A test should check that each of the six cells carries the expected RelayPB value after construction. It should check that R0C0 and R1C0 report the main maximum while the other four report the auxiliary maximum. If possible, it should also check that each value's numeric value equals the value the old name had. That would catch a mapping that compiles but is off by one position.